When a booking position already has a single registration form (Meldeschein) and the user then clicks the group form button, the dialog opens that single form instead of a group form. The group form button should open an existing group form only when one exists, and otherwise start a new group form. Without this, sending a group form after a single one is impossible.

Today btnGruppenMeldeschein_Click passes m_listPos[0].MsNr straight into the Meldeschein dialog, whatever kind of form that number belongs to. If a single form was sent first, that number is the single form's, and the group dialog loads it. The lookup by booking id has the same problem: it takes list[0], the first slip stored for the booking, not the first group slip. So the group dialog has to reuse a number only when it belongs to a group form. I check the stored forms for that MsNr through OmsDatenBean.getMeldescheinOnMsNr and look for MsArt equal to OMS_MSART_GRUPPE; if none matches, I pass an empty number. In the booking branch I use list.Find on that MsArt instead of list[0], so ds stays null and a new group record starts if there is no group form. I keep both checks together, because either one alone would still pick up the single form.

The test books a position and sends a single form without printing, then opens the group dialog, fills in Reisegruppe and sends. It asserts that the last stored form is not the single one and that gruppenklasse holds klasse 1 and anzahl 3. The test closes the dialog, because a form that is not sent stays open.